The supermarket outstanding-receipts screen has no automated coverage for the common case of a party paying off an open bill in cash. It is wanted pinned down end to end. Saving without choosing a party should be refused with "Invalid Party Name". Picking a party who owes money should list the open bill. Taking the full amount in cash and saving should issue a receipt number, mark the bill as received, bring the party's outstanding balance to zero and record the cash account's collection from the party. This matters because a regression here silently misstates customer balances and the cash book.

The AccountTests class already drives several account screens through MainForm, and uses helpers like OwingParty, DropOwingParty, Exec, Rows and Scalar against the DDDDD2627 database. The receipt path of FrmSuperMarketOutStanding has no test yet. So I am adding one test that walks the screen the way a cashier does. It calls the event handlers by name through Run rather than touching the database directly. That way the check covers both the screen logic and what it writes.

The flow follows what the screen expects. CmdAdd starts the entry. An early CmdSave with no party answers the date question with "Yes" and then has to show "Invalid Party Name", which I assert from the last message shown. Next I set CboColl to CASH, type the party as name plus a backtick plus code, and press Enter in CmbParty. The grid Msf should then hold two rows, probably a header and the single bill from OwingParty. Enter on row 1 should load 1000 into TxtAmount. F1 on TxtDiscount should push the cash line into LstAdd, leaving one item. The real save needs four scripted answers: "Yes", "Yes", "OK", "No". The third message should start with "ReceiptNo". If the prompt order differs from what I expect, those indexes are where the test will fail first, so I need to confirm them against the handler.

The cash path depends on a CASHCODE row in ParamControl. I insert it with ParamLong 7 only when it is missing, in the main database, so any existing setup is left alone. The Collection check then looks for CusCode=7 with TCusCode set to the party code. If a database already has a different CASHCODE, that check would be looking in the wrong account. I should still look at whether to read the value back instead of hard-coding 7.

After the save, the test pins several things. There is exactly one live 'R' row in OutStanding for the party, with BillNo "OB" plus the code and EntryPoint "OutStandingReceipts". The signed sum of receipts minus issues over non-deleted rows is zero, meaning the bill is fully settled. A live Collection row of 1000 has RecIss 'I' on the cash account. The Finally block calls DropOwingParty so the party's rows are cleaned up even if an assertion fails. Before relying on that, I need to check that the helper also removes the OutStanding and Collection rows this receipt creates, and not only the head and the original bill.